When a server answer carries the player's updated data under "user", such as the result of a purchase, sale or scout, the game ignores it. The player's coins and items stay stale until a separate fetch. Successful responses should refresh the game's user data automatically once the game has started.

On success, the response handler only calls readVersions(data) before passing control to CallbackNetworkContent and finish(). Any "user" block in the answer is left for individual callbacks, and probably most of them never apply it, so the state in GameStateManager.mUserData drifts from the server. I want one central place that applies it. That mirrors how versions are already read from every successful answer, instead of patching each purchase, sale or scout callback.

The new reader has to be cautious. It should skip when mUserData.mValue is still null, meaning the game hasn't started and the initial user load must not be preempted. It should also skip when the key is missing, or when JsonHelper.FromJson fails or yields null. UpdateData keeps the old value as mPrevValue, which lets screens show what changed. It runs before the content callback, so callbacks already see fresh data. A test should pin down three things: the update happens on success with a "user" key, nothing happens before the game has started, and nothing happens on failure.